Throughout the main form code, control visibility and the wait cursor are set by parsing a literal string into a boolean at run time. Examples are Convert.ToBoolean("false".ToLower(b4p.cul)), and ternaries that pick Cursors.WaitCursor or Cursors.Default based on a parsed "true". This is noisy, slow to read, and hides simple intent behind culture-dependent string handling. The wanted outcome is that every such assignment says plainly what it does. Behaviour must stay exactly as it is: the same controls shown or hidden, and the same cursor at each point. The same cleanup applies across the other form code files that use this pattern.

The close handler, the reset routine, HideLabels and the per-textbox key handlers all set booleans the same roundabout way. They take a string literal "true" or "false", lowercase it with b4p.cul, and feed it to Convert.ToBoolean. The cursor lines wrap that in a conditional that chooses between Cursors.WaitCursor and Cursors.Default. The other files do the same with bool.Parse and cul. In form2_close the condition is even inverted with "== false", so it takes a moment to confirm it still yields WaitCursor first and Default last. Every one of these expressions has a constant result, yet a reader has to evaluate each one mentally to learn which.

The fix is to fold each expression to its literal value: true or false for Visible and Enabled, and the chosen Cursors member for Cursor.Current. I am deliberately not adding a helper such as a SetVisible or SetBusy wrapper. The pattern is a plain constant, not a concept, and a wrapper would keep the indirection I am trying to remove. I also leave the surrounding conditions alone. The checks like Visible.ToString(b4p.cul).ToLower(b4p.cul) == "true" and the MessageBox result compared to "6" are string comparisons against real runtime values, not constants, and the var__main_buttn21 = "false" string flags are string variables, not parsed booleans. Changing them would widen the scope and carry its own risk.

There are edge cases to weigh. Lowercasing an ASCII literal under any culture in use should still give "true" or "false". Probably no culture in use here changes that, so folding cannot alter behaviour. An exotic culture is the one theoretical case, and there folding would only remove a possible parse failure, not add one. The exception paths also stay as they are. Each of these methods sits inside a try/catch, and none of the folded expressions could have thrown in practice, so no catch block loses a reason to fire. In form2_close I have to be careful to map the inverted ternary correctly: the first one becomes WaitCursor and the closing one becomes Default.

In the add_upd_stat code, the bool.Parse("false") and bool.Parse("true") assignments become literals. The comparison var__main_newdb == bool.Parse("true") reduces to testing var__main_newdb directly, which is equivalent for a bool. The other files carry the same pattern with bool.Parse and cul, including the timer Enabled assignment and the textbox/label 20 and 22 toggles. They need the same mechanical treatment so the codebase is consistent. Any further files using the pattern still need a look so that none are missed.

I go through each site by hand rather than with a blind regex. Some sites pass through ToLower and some do not, and the ternary arms differ in order between files. Getting one arm backwards would silently flip a label's visibility or leave the wait cursor stuck after close, and that kind of mistake is easy to miss in review.

For testing, I want checks that pin the observable state rather than the code shape. After the reset routine runs, table3, table5, textbox20 and label20 should be hidden. HideLabels should show each hint label exactly when its textbox is empty and hide it otherwise. After a key press on a textbox whose hint is visible, that label should be hidden. After a confirmed Form1 close and after Form2 close, the cursor should end as Cursors.Default. These checks confirm the folding preserved every branch.